When I pick a sandbox unit such as Unit1, its drag preview should hold still and show the unit's sword and shield, as the sandbox unit does once placed. Today the preview animates and carries no weapon or shield, so the preview misrepresents the unit.

In UIpanel, the preview code trims the unit key to a 5- or 3-character prefix before its checks. Then it tests whether that prefix equals "Unit". The existing comment admits that keys of length 4 or 5 keep only their first 3 characters. So "Unit1" becomes "Uni" and the "UnitN" branch never runs. That branch is where the animator speed is set to 0 and the weapon and shield are attached. The trimming still serves the "Enemy" check, so I leave it alone. Instead I test the untrimmed key with StartsWith("Unit") and update the comment to match.

Once that branch runs, a second fault shows. The weapon Instantiate result is assigned back to ns2, so the shield lookup that follows probably asks the weapon object for CharSkin and fails. The same pattern is in the parallel block further down. In both places I drop the reassignment.

The test opens sandbox level 1, uses slot 0 and runs one frame. It then checks three things on the drag object's first child: Animator speed is 0, weaponT has one child, and shieldT has one child. It also checks that Host.Errors stays empty.